The comment above the White Dye entry in the item list describes what the index used to be, not what it is now. It should state only the current fact: White uses the last dye index, so no two dyes share an index.

WhiteDye is already registered with index 15, after Orange's 14. Its comment still explains that the index once repeated Orange's 14 and that the two dyes could not be told apart. That history belongs in version control, not the source. A reader who meets it now may wonder whether the duplicate still exists somewhere, or whether 14 is special. Code behaviour is fine; only the wording is stale.

I could delete the comment entirely. I would rather keep one line saying that 15 is the last dye index and that every dye has its own. That invariant is what stops someone from copying a neighbouring line and reusing an index. Nothing else about the entry changes: the name "White Dye", the key "white" and index 15 all stay. Other places that mention the old duplicate probably need the same look. A useful test would assert that the indices of all registered dyes are distinct, which pins down what the comment promises.